Several test classes that drive the game through its host each build their own seeded data folder. Each writes an `ay_data` directory with a first-run event record plus some saved categories, and each has its own copy of a small reader for what the game saved. PlayLevelTests, ShareRateTests, ShopTests and ViewTests each repeat this setup with small variations, so the copies drift apart and every new test class adds another one. There should be one shared way to seed a data folder with chosen saved categories and to read a saved category back. The tests should keep asserting exactly what they assert today.

In this test class, `Dir(level)` calls `HostRun.NewDataDir()` and creates the `ay_data` subfolder. It writes `apprecorder.json` with the level and `eventrecorder.json` with `{"FirstRun":true}`. A private `Saved(dir, category)` reads `ay_data/<category>.json` and returns an empty string when the file does not exist. ShareRateTests repeats both helpers and also writes `ay_item_recorder.json` when a hint count is given. ShopTests builds the same shape inline in `OutOfHints`. ViewTests has a variadic `Saved(params string[])` that in fact builds a directory from name/JSON pairs. Its name collides in meaning with the reader of the same name in the other classes, which is confusing.

The root issue is plain duplication of fixture knowledge. That knowledge covers the folder layout, the file extension and the fact that a data folder "as the game leaves it after its first run" needs the FirstRun event record. If that rule changes, four places have to change together.

HostRun already owns `NewDataDir`, so it is the natural home for both helpers. I'll take the ViewTests shape for the builder, because it is the most general. It creates the folder, writes `eventrecorder.json`, then writes each name/JSON pair. Every other caller can express its setup through it. Here `Dir(level)` becomes a single call with `"apprecorder"` and the level JSON. The reader moves over unchanged as `HostRun.Saved(dir, category)`, keeping the empty-string result for a missing file. ViewTests now calls `HostRun.DataDir`, so "Saved" refers only to reading.

One alternative is a builder with typed parameters such as level, hints and recorder flags. I reject it because the categories in use differ across classes: apprecorder, ay_item_recorder, gameparams and hintrecorder. Pairs of strings keep the helper ignorant of the game's schema and let each test say exactly what it seeds. The cost is that an odd-length argument list would index past the end. Every call I write passes pairs, so I'll keep the comment on the method explicit about the (name, JSON, ...) format rather than add validation.

There are two edge cases. Order matters only in that eventrecorder is written first. A caller that passes `"eventrecorder"` itself would overwrite it, which is acceptable and matches the old ViewTests helper. ShareRateTests must keep writing `ay_item_recorder` only when hints is 0 or more. It will pick between the one-pair and two-pair call on `hints < 0`, so the "no item recorder" case still yields an empty `HostRun.Saved` result where a test asserts that. The same applies to the `hiddenwordsrecorder` assertion in this class, which expects `""`.

Every `Saved(dir, ...)` call in this file becomes `HostRun.Saved(dir, ...)`, and the local helpers go away. The `System.IO` usings in these test files may become unused and probably need a look. Other test classes not yet converted should be checked for the same pattern. As for verification, the existing assertions are the pin. The level, hint-recorder, item-recorder and hidden-words expectations must pass unchanged against folders built by the shared helper. The ViewTests home-screen checks confirm that arbitrary categories like `gameparams` are seeded correctly.